Stock images that are already wider or taller than the OCR size limit are passed to the engine at their full size rather than being brought within it. The engine has a maximum image side, so these large images should be shrunk to fit and still be read.

Right now the scale is computed as the smaller of the wanted scale (the override above 1, or else Upscale) and the ratios MaxSide/originalWidth and MaxSide/originalHeight. Then it is clamped to at least 1.0. For a small image that clamp does nothing. For an image whose width or height already exceeds MaxSide, though, the ratio falls below 1 and the clamp pushes it back up to 1.0. The BitmapTransform then keeps the image at its own size, which is still larger than the engine accepts. The clamp is the cause, so I'm dropping it and letting the scale fall below 1, which shrinks the image until its larger side fits MaxSide. I'm also updating the comment so it describes this.

Edge cases: an image exactly at MaxSide gets scale 1, and one side over the limit drives the shrink even when the other is small. Rounding of the scaled dimensions needs a look so the result doesn't land just past MaxSide. A test should pin an oversized input to output dimensions no larger than MaxSide with the aspect ratio preserved, and check that normal images are still upscaled as before.